The altimeter phrasing on the airport model still compares the units setting against an old Imperial value. The unit setting now uses the shared enums namespace, so the check no longer fits. US-unit users should keep hearing and seeing "Altimeter …" instead of QNH.

Two getters in this Airport data model read AppSettings.UnitsOfMeasure. One builds the spoken phonetic altimeter text and the other builds the displayed "Altimeter " plus CurrentAltimeter. Both branch on UnitsOfMeasure.Imperial, and any other setting falls through to QNH. The project now keeps its enums in P2ADataLinq.P2AEnums, and the units setting is probably typed as InternationalUnitValue. That leaves the old comparison stale, or it no longer compiles. The fix is to import P2AEnums and compare against InternationalUnitValue.US. I won't add a conversion layer back to the old enum. The QNH fallback and both output strings stay as they are.

I still need to check whether other callers compare UnitsOfMeasure to the old Imperial value. A test should pin down that the US setting produces "Altimeter …" in both the spoken and the displayed text, and that a non-US setting gives the QNH wording.